The test that drops a file of unknown type on the main window and checks that the user is asked for its type only once carries its own copy of the main-window harness. It points the folder settings at the test folder, clears the first-launch flag, starts the window, waits for startup dialogs and pumps messages until close. The shared monitoring-points helper already does nearly all of this. The two copies can drift apart, and fixes to the Mono close problem must be made twice. The test should rely on the shared harness and keep only what it actually checks.

Today DroppedFileOfUnknownType_AsksForTheTypeOnce writes DatabaseFolder, LogfileFolder, ProjectFolder and ProjectFoler into ConfigurationManager.AppSettings. It calls Utility.DisposeAll and turns off Settings.Default.firstTimeLaunchingFreeDO. Inside WithModalAnswers it then builds a FormMainWindow itself. A 300 ms timer waits until the window has been shown and no modal form is open, then BeginInvokes ImportDatMonFiles with the file and closes the window once that is done. A DoEvents loop keeps pumping until the window is disposed, because under Mono a close inside a nested loop can leave Application.Run hanging. The modal answer counts FormAskForUser appearances.

MonitoringPointsTests.InMainWindow already takes a folder, a setup action, the same kind of answer function and a job run on the window and its tree. So I want this test to call it with an empty setup. It should pass its existing answer function unchanged and supply a job that just calls main.ImportDatMonFiles on the dropped file. The test then keeps only the question count and the single assertion that it equals one. The System.Configuration and Gui.Properties usings become unused. The remark about pumping messages until close, to avoid Application.Run waiting under Mono, belongs in the helper's summary, since the helper now carries that responsibility for every caller. I still need to check that InMainWindow really pumps that way and does the folder and first-launch setup this test relied on.

The local done flag and Assert.True(done) go away with the inline harness. Before I drop them I must confirm that InMainWindow either runs the job reliably or fails when it does not. Otherwise a job that never ran would make the question count zero and fail the test anyway, which is acceptable but less explicit. The behaviour the test must pin down stays the same: one dropped unknown MON file produces exactly one FormAskForUser, and any other modal window is simply closed.